On the weekly WIM traffic census report page, and in many other views, the session's ProjectTypeID is written straight into inline JavaScript. When that value is missing from the session, nothing is written, so the page ends up with broken script such as a comparison with no left-hand side or a parameter entry with an empty Value. The whole script block then fails and the page's buttons stop working. When ProjectTypeID is absent, the page should still produce valid script that simply treats the project type as unknown. Pages where the value is present should behave exactly as they do now.

In this view, Context.Session.GetInt32("ProjectTypeID") is written bare into the script in several places. It appears in the PRole checks that hide DivSourcePlaza and DivDestinationPlaza, in the ProjectTypeID entry pushed onto the report parameter list, and in the four if conditions around the plaza selection. GetInt32 returns a nullable int. When the key is absent, Write receives null and emits nothing, so the browser gets text like `PRole == "open" || == 1` or `Value: , DbType`. That is a syntax error, and it takes down every function in the same script block, not just the one that uses the value.

The fix is to always emit a valid JavaScript expression. When the session has no value, I write the literal null. Coalescing a nullable int with a string doesn't type-check, so I cast the GetInt32 result to object first and then apply ?? "null". When the value is present, the boxed int goes through the same Write(object) path as before and renders as the same digits, so existing sessions see identical output. The string "null" has no characters that HTML encoding would change.

I considered falling back to 0 or some other default number, but I rejected it. A made-up project type would silently send the page down a branch that belongs to a real type, and it would send a fabricated ProjectTypeID to the report. Null says what is true: the type is unknown. In JavaScript, `null == 1` and `null == 2` are both false, so every type-specific branch is skipped. The open-role check still depends on PRole alone. The si-role check with && evaluates to false.

One consequence needs attention. The parameter list will now carry `Value: null` for ProjectTypeID with DbType int32, where before the page could never get that far. How the server-side report code handles a null int32 parameter still needs a look. It may pass DBNull through, or it may reject the value. Either outcome is better than a dead page, but I should know which one happens. A related point: with no project type, the Generate flow in the branches guarded by these ifs will probably do nothing visible. That matches how any unsupported type already behaves.

The same bare Write of this session value appears across many views. Among them are DTSLHistory, EjectionTraffic, UserStatusReport, the _Validate partial, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, the FasTag ViolationTransaction page and ViolationInvokeTransactionReport. All of them break the same way, so the same expression goes everywhere to keep behaviour consistent. Several nearby comments describe the value as a bare number, and one says that a missing value leaves an empty Value and makes the script fail. Those comments need updating to say that null is written when the value is absent. Other session integers written this way, such as ProjectID, may have the same weakness, but I'm keeping this change to ProjectTypeID.

A test should render this view twice. The first render has a session with no ProjectTypeID. The assertions are that the output contains `null== 1` in the role check and `Value: null` in the parameter push, and that the script block parses. The second render sets ProjectTypeID to a known number, such as 1, and asserts the output is byte-for-byte what it was before. A browser-level check on the empty session should confirm that the plaza controls and the report button still respond without console errors.